After a successful forgot-password reset, the app should remember the mobile number so the login screen and later sessions can use it. A failed reset request should show an error and dismiss the loading indicator, not try to parse a bad response. The account test should confirm the number is saved.

In OnResetPasswordRequestProcessed, the handler parses the JSON straight away and ignores the success flag. A failed request therefore goes into ResetPasswordResponse.FromJson with whatever came back, and LoadingScript may never be hidden. On Status == 1 it calls HideOrShow(false) before writing MobileNum and password to PlayerPrefs. I suspect hiding the panel can disturb reading MobileNumber.text or Password.text, or can start login-side logic that reads PlayerPrefs too early. Either way, persisting first and hiding afterwards removes any doubt about ordering. I'll add an early return when success is false: hide the loader, show the "Something went wrong!" toast, and skip the parse.

In the forgot-password flow of AccountTests, the test already asserts that ForgotPasswordPanel is inactive after submit. I'll add an assertion that PlayerPrefs.GetString("MobileNum") equals the mobile number that was typed. That pins down the persistence, and the existing re-login steps continue to cover the new password.